Several local variables across the codebase have cryptic or misleading names. In the drag-item parser the split payload is held in a one-letter variable `f`. Readers have to decode these names. Rename them to say what they hold, with no change in behaviour.

The drag-item parser reads the raw clipboard string and splits it on tabs into a local called `f`. That array is checked to have six fields and a logical-name table. Every other field must be empty or a logical name. The array is then matched against the column, table and join patterns. The lambda inside `Any` already uses `field`, so `f` next to `field` reads poorly. Renaming it to `fields` matches the comment, which speaks of "six fields", and it does not clash with the lambda parameter. This is a pure rename and no logic changes.

The same cleanup fits other places with misleading names. A column bound as `link` becomes `column`. The quote-completion flag named as if it tested for an empty value actually tests for an opening quote. `removed` holds search matches, and a buffer session is called `context`. I keep each rename local and check that no new name shadows an existing one. Existing parser tests should still pass unchanged, which is what pins down that nothing in the pattern matching shifted.